On the sales unit (unitevente) edit screen, several fields go stale. When you start a new unit or pick another one, the quantity-per-unit, production coefficient and blocked checkbox often keep their old values. When the selected id matches no unit, the previous selection stays current. A failed operation in one handler disappears with no message. The form should always show the current state, and errors should be reported to the user.

The view model assigns Myqtebyunite, Mycoefprod and isbloque in both the new-item branch and the branch that loads from MyCurrentItem. It then raises change notifications only for Tileunitevente, Mylibelle and a few others. Because the bound controls never hear about those three values, they keep showing whatever was there before. Probably those properties, or at least isbloque with its lowercase name, are plain backing fields or setters that do not notify. The simplest fix that matches how the code already handles Tileunitevente is to raise change notifications for all three by name right after the assignments, in both branches. I could rework the setters instead, but I would need to check them first. Explicit raises are local and consistent with the existing style.

Separately, the lookup by uniteventeid only sets MyCurrentItem when the id is valid. Otherwise it leaves the old item in place, so I add an else that clears it to null. Whatever reacts to MyCurrentItem needs a look to make sure it tolerates null. An empty catch further down swallows exceptions. I will show ex.Message in an error MessageBox, which relies on MessageBoxButton and MessageBoxImage being available in this file. A test should check that the three properties notify after a new-item reset and after loading an item, and that an unknown id leaves MyCurrentItem null.